Several methods in the target services use throwaway local names such as stream1, temp, item1 and val, or hold a result in a local variable only to return it on the next line. This makes the code harder to read and review, since a reader has to trace each variable back to learn what it holds. The wanted outcome is that these locals get names that say what they contain, and that needless intermediate variables go away. Behaviour must stay exactly the same. This is a readability cleanup across the target service files.

The code in the target service works, but a few spots read badly. When the base property table is built, two memory streams are opened side by side. One is named stream and the other stream1, but the second holds the bytes of targetPropValueScript. The lookup that finds a model key by series code stores its result in temp. The Ethernet support check stores the first matching port in item1. The cached script path keeps the result of PrepareScript in another temp. Two methods that collect dictionary keys from a script assign the list to a local called list and then return it right away. The sibling files have the same habit: val holds a parsed integer checked against min and max, and temp holds IsRTFilesOutdated while a child service is validated.

In each case the fix is simply to rename the local to what it means. The second stream becomes propValueStream, the series lookup result becomes seriesKey, the Ethernet match becomes ethernetPort, and the prepared script becomes preparedScript. In the sibling files the parsed integer becomes parsedValue and the saved flag becomes wasRTFilesOutdated. For the two key-list methods I return the expression directly and drop the variable. The try/catch around them stays as it is, so an exception from _scriptService.Get still reaches the same catch.

I also considered bigger changes. One was to simplify "ethernetPort != null ? true : false" to a plain comparison. Another was to rename the first stream to match its partner. I leave both out so the change stays a pure set of renames and removals, with no change to any expression's meaning. That makes each hunk easy to check by eye. The comment above the Ethernet check, about upper-casing with the invariant culture, still describes the code correctly, so it stays.

For edge cases, every rename has to cover all uses in its scope. In the series lookup, the name is used in the default(HmiModelKey) comparison and in the return. In the prepared-script path, it is used both when assigning res.Script and in the return. In the parsed-value case, it is used in the out argument and in both bounds checks. Missing one spot would not compile, or worse, it could bind to some other variable in scope. So I will check that none of the new names clash with an existing local or field in those methods. The inlined returns remove one line of stepping room in the debugger, which is acceptable.

Since behaviour should not change, no new test is strictly needed. The existing tests should still pass, and they are worth running for these areas: property table construction (PropertyDefinition and PropertyValues are both set), falling back to the series key and then to the Default key, the IsEthernetSupport flag, the range warning at the exact min and max limits, and the save-and-restore of IsRTFilesOutdated around Validate.